The physics collision test checks that a heavy knight body and a light zombie body meet and separate. It does not check that a body is never reported as colliding with itself. A self-pairing would fire handlers spuriously and push bodies oddly. The test should fail if that ever happens.

The test builds a heavy knight body and a light zombie body, both on the physics system. It registers a zombie–knight handler that records the owners and asserts on the positions after the step. Nothing checks whether the broad or narrow phase ever pairs a body with itself. A zombie-vs-zombie handler would fire in that case, because the only zombie in the test is `light`. With exactly one body of type kZombie, any zombie–zombie callback can only mean self-pairing. So I register a second handler for (kZombie, kZombie) that sets a flag, and after the step I assert the flag is false.

I keep this inside the existing test rather than writing a new one. It reuses the same setup and step, and the single-zombie setup is what makes the assertion meaningful. The handler has to be added before the bodies are added, in the same way as the existing one. I add a short comment so the intent of the extra handler is clear.